A guest who tries to log in with a wrong password, goes back, opens Settings and switches the language to English does not get a cleanly restarted app. It should show the English guest entry ("Continue without an account"), and everything after it should be in English: home, prices, menu, Settings and the loading message. Mixed-language or misrouted screens after a language change confuse users.

The language picker restarts the app under the newly chosen culture. The failed login appears to leave state behind that the restart does not clear. `AppSettings.IsPopModal` is probably still set from the login attempt, so the branch that awaits `disappear()` and then sets `App.Current.MainPage` to `AccountTabbed` should reset it first. The culture setup also assigns `CurrentCulture` and `CurrentUICulture` on top of the thread defaults. That likely lets one thread keep a culture out of step with the rest, so I am narrowing it to `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture` only. I still need to check whether other places read the current culture directly.

The test has to drive the exact sequence: a guest logs in with "Dulce2023", the login fails, the guest goes back and picks "Inglés". It then pins that the guest button reads "Continue without an account", that home shows "Available combos" and "Price : C$ 65", and that the menu offers "Settings" and opens to "Language". The last loading log must be "[loading] Please wait", and there must be no crashes.